The console demo feeds the wrong inputs. Two first-neuron input spikes both target input 2, so input 1 never fires. The second neuron has a single input, yet gets one spike per input index, so every spike after the first is lost. Both neurons should receive their intended spikes.

The input spike list for the first neuron has two entries on NeuronIndex 2, one at time 1 and one at 1.5, and nothing on index 1. That looks like a typo, so I'll move the time-1 spike to index 1. Later, the cascade to the second neuron maps the first neuron's output spikes with Select((t, j) => ...) and uses the position j as NeuronIndex. The second neuron is set up with one input, so any spike with j of 1 or more has no matching input. In the test version of this code a Where filter drops those spikes, which hides the bug rather than fixing it.

The correct wiring sends every output spike to input 0 and keeps its time. I won't add a filter like the one in the test. The demo should pass every spike through, so the second neuron sees the whole output train. The test's Select and Where get the same fix. A test should check that the number of input spikes to neuron2 equals the number of spikes neuron1 produced, and that each one targets index 0.